The heat-pump subsidy templates list a ground-probe option with the wrong name. It reads "Kachel- und Kaminofen als Erdsondenanlage", as if a tiled stove or fireplace were a ground-probe system, for both single-family and multi-family houses. It should read simply "Erdsondenanlage". Also, for single-family houses the exhaust-air-on-passive-house item has its last percentage field set to 0, while the multi-family version has 100. It should match. Applicants and clerks see wrong labels and get inconsistent calculations.

Two properties build ArrayLists of EnergieItem entries: waermepumpeEinfamilienhaus and waermepumpeMehrfamilienhaus. Each has three items with indices 0 to 2. Item 1 in both lists carries the description "Kachel- und Kaminofen als Erdsondenanlage". That text looks like a stove label that slipped into the ground-probe entry, so I am replacing it with "Erdsondenanlage". The amounts stay as they are: 1600/0/100 for single-family and 1200/700/100 for multi-family. In the single-family list, "Abluftanlage bei Passivhaus" has 1200, 0 and 0 for the three decimal fields. Every other heat-pump item, including the multi-family passive-house one, has 100 in the last field, so the 0 looks like a typo. I am setting it to 100. I only change the values and leave the item index, which other code probably uses to refer to the selection. I am also not adding or removing entries.

I still need to check whether any code or stored data matches on the description string instead of the index. If it does, renaming the text could break lookups or how saved applications are displayed. I also want to confirm what the last constructor argument means, probably a maximum percentage, so I know the effect on existing calculations. A test should assert, for both lists, that the description at index 1 is "Erdsondenanlage", and that the single-family passive-house item's last value is 100.